The group (Turma) data form no longer builds against the current shared Galnelia.Comum library. Several enum members it uses were renamed there: the screen type for the edit restriction, the password type checked before saving, and the save-result codes. DLLSessao.TraduzTela now also takes a second argument. Until the form uses the new names and call shape it cannot compile, so groups cannot be edited. The form should build again and keep its current behaviour: the same restriction check, password prompt, validation messages and field focus as before.

Right now the form refers to library members that no longer exist under those names. When it loads an existing group, it enables or disables btnCONCLUIR by calling VerificaRestricaoCadastro with TiposTelasCadastro.TURMA and TiposAcao.Alterar. AjustaTela calls DLLSessao.TraduzTela(Me) with a single argument. btnCONCLUIR_Click returns early unless Testa_Senha passes with TipoSenha.senhaInclusao. After saving, a Select Case on resultadoTurma shows a message and moves focus for five results: CampoNomeInvalido, TurmaJaCadastrado, CampoNomeVazio, QuantidadeMaximaZerada and SemHorario.

The cause is the library rename. It is not a problem in this form's logic. The other data forms being moved at the same time show the pattern. Screen types become plural, descriptive names (NiveisDeAcesso, ConsumoTiposProdutos). Password types collapse onto Cadastro for save screens and Exclusao for delete screens. Result codes now name the exact condition. TraduzTela takes a second parameter, and the sibling forms all pass Nothing. I will do the same here, because this form has nothing extra to hand the translator.

I need to map each old member onto its new counterpart by meaning, not by position. TURMA becomes Turmas. senhaInclusao becomes Cadastro, which matches what frmNIVEL_DADOS and frmTIPOS_PRODUTOS_DADOS now use on their save buttons. CampoNomeInvalido becomes NomeCaracteresInvalidos, which fits the "possui caracteres inválidos" message. TurmaJaCadastrado becomes NomeJaExiste, which fits "Já existe uma turma cadastrada com este nome". CampoNomeVazio becomes NomeVazio. QuantidadeMaximaZerada becomes QuantidadeMaximaMenorIgualZero. SemHorario becomes HorarioVazioComEquipamentos, which matches the message that choosing an equipment list requires a schedule. The new quantity name suggests the library probably rejects negative values under that code as well as zero. The message text and the focus on txtQUANTIDADE_MAX both still fit that wider condition, so the branch itself can stay as it is.

One alternative would be to add alias members with the old names back into the library enums. That would leave two names for each value and hold up a rename that the other forms are already adopting. Another would be to compare against numeric values, which breaks silently if the library reorders its members. Updating the references by name is the only approach that stays in step with the library. I am not changing the flow: the early return on a failed password, the focus calls, and the rule that unlisted results show nothing and leave the form open all stay exactly as they are.

Some things still need a look. I should check whether the library added result codes that used to be folded into one of these five. If so, they would now fall through silently, and I should decide whether they deserve a message. I should also confirm that passing Nothing to TraduzTela gives the same translation as the old one-argument call. Label1 is AutoSize and its width is read after translation, so a different result there would shift the layout. Other forms probably still use the old names and need the same treatment.

A test should confirm that the form compiles. For an existing group, it should check that btnCONCLUIR is disabled exactly when the user has the Alterar restriction on the Turmas screen. It should check that the password prompt uses the Cadastro type and that a failed prompt saves nothing. Finally, each of the five result codes should produce its message and focus the right control: txtNOME for the three name cases, txtQUANTIDADE_MAX for the quantity case and cboHORARIO for the schedule case.